When the connection state is reported repeatedly, the background client sync starts extra pass loops even though one is already running, so passes pile up and run several times over. Only one sync loop should ever run at a time, and a new one should start only after the previous one finishes.

The start method relies on bgWorker.IsBusy to skip starting a second pass. BackgroundWorkerOnDoWork, however, awaits, including the long Task.Delay(3600000) between passes. So the worker's DoWork returns at the first await and the worker reports idle while the loop is still alive. Every later call with Conn true therefore passes the check and starts another loop. Each of those calls also adds BackgroundWorkerOnDoWork to DoWork again, so handlers pile up and one RunWorkerAsync fires several loops.

IsBusy cannot tell me whether the loop is running, so I track that myself with a bool. I set it before starting and clear it when the loop exits. I also unsubscribe the handler before subscribing it, so exactly one copy stays attached. An exception inside the loop would skip the reset and block every later start, so that path still needs a look. A test should call the start method twice while a pass is running and check that only one loop runs, then check that a new start works once the loop has ended.